The code for the failure-modes and attributes panel in DesignViewer.DesignProperties is full of casts that add nothing. Nulls are cast to the property's own type, for example the List of Attr passed to attributesTable1.Attributes and the SortedIIDList of FailureMode. Controls are cast to Control before they are handed to Controls.Add. This noise hides what the code does and gets in the way of review. The same pattern is being cleaned up across the solution. I want these redundant casts gone. Behaviour, layout and the properties each control ends up with must stay exactly the same.

Today the panel clears its attribute table by assigning null cast to List of Attr, spelled out with the full generic namespace. This happens in two places: the FailureModes setter, and the rowIndex below zero branch that also resets titleBar1's text. The designer-style initialisation does the same thing. It assigns FailureModes a null cast to SortedIIDList of FailureMode. It also casts objectFailureModesTreeGridView1, attributesTable1, titleBar1 and splitContainer1 to Control before adding them to their containers. None of these casts changes what the compiler picks, because each target already has exactly the type being cast to or a base of it.

The risk in dropping a cast on a null literal is overload or property ambiguity. Here each target is a property assignment with a single declared type, so a bare null binds the same way. Controls.Add takes a Control, and each of these controls derives from Control, so the implicit reference conversion produces the same call. I check that none of these members has an overloaded setter or a second Add overload that a bare null or a more derived argument would now pick. That seems very unlikely for the property assignments, and for the Add calls the argument type is unambiguous. RootObject is already assigned a plain null nearby, which is the style I'm moving to.

I'm not rewriting the surrounding logic. The ordering where attributes are cleared before FailureModes is reassigned stays as is, and so does its comment, because that ordering is what stops stale attributes from showing after a refill. The resource lookups through StringResolver and ResourceArrays also stay untouched. The goal is purely lexical.

The same sweep runs through other files. BuildFromParent calls drop their object casts, enumerator returns drop their IEnumerator casts, Dispose calls drop their IDisposable casts, null returns drop their type casts, and a short constant drops its short cast. In each of those spots I confirm the same thing as here: the expression already has the target type, or converts to it implicitly without changing which overload is chosen. BuildFromParent in particular takes an object parameter, so passing the typed value unboxed resolves to the same method, but any overloads it has should be rechecked.

A test should confirm that the panel still clears the attributes table and shows the 26597 title when the row index is negative. It should also confirm that setting FailureModes empties the attributes before refilling the grid, and that after initialisation the split container holds the tree grid in Panel1 and the attributes table and title bar in Panel2, in that order. A clean build with no new warnings is the main check.